The dialog in the DalneZo namespace still shows the old MelneRio company mark in its logo box. The dialogs are moving to a NORLETEC Sky look, and users should see the current NORLETEC Sky mark in that spot so the branding is consistent.

In the designer code, TheCompanyLogoPictureBox takes both its Image and its InitialImage from the resource MelneRio_Mark. It has a white background and a hand cursor, sits at 7,15 and is 148 by 42 in size. The rest of the Sky work adds a button control that draws from Sky resources and a text box control, and this dialog's logo should match them. The fix is to point both properties at the NORLETECSky_Mark resource. I set InitialImage as well as Image so the old mark never flashes while the control loads.

That resource has to exist in Properties.Resources, or the designer file won't compile, so the .resx and Resources.Designer entries need a look. I keep the location, size and cursor as they are. The new bitmap probably should fit 148 by 42 so it isn't cropped or scaled badly, which is worth checking by eye. A simple check is that the dialog opens and shows the new mark.